The spell checker's native code has misspelled identifiers that make it harder to read and search. In the error-box building code, a local holding the last line's index is spelled with a lowercase "i" in "index", unlike its sibling `firstLineIndex`. In the editor event-handling code, the unsubscribe routine is misspelled "Unsubscride". These names should be spelled correctly, with no change in behavior.

The multi-line branch of the error-box builder gets `firstLineIndex` and `lastLineindex` from `Adapter.GetLineIndex`. It makes a first box from the leading edge to the trailing edge of the first line's finish position. It then loops over the lines strictly between the two indices, chaining one box per line through `Next`, and ends with a box from the last line's start to `trailingEdge`. The variable's inconsistent casing is purely cosmetic. I am renaming it to `lastLineIndex` in all three places it appears: the declaration, the loop bound `i < lastLineIndex`, and the final `GetLineStartPosition` call. The exclusive bound and the rest of the logic stay the same.

The same cleanup covers `UnsubscrideFromEvents` in the other file. It is a private method called from `Dispose`, so I rename the method and that call together. I still need to search the project for any other callers before relying on that. Since it is a local and a private member, nothing public changes. No new test is needed; building the project is enough to confirm every reference was updated.